When an assignment notification goes out, an employee who appears on several loaded task rows gets the same email several times, and the same chat message several times. Push notifications duplicate the same way, whatever the template. Recipients see this as spam, and it adds load on the mail, chat and push channels. Each employee should be notified exactly once per send on each channel (email, chat and push), no matter how many of their rows are in the data set. Which employees get notified, and which templates trigger each channel, should not change.

Today each of the three send paths copies mDataSet and projects the table named by TableName down to Employee_Inssuer, EMPLOYEE_ID and EMAIL. It does this through DataView.ToTable with distinct set to false, then loops over the projected rows and sends one message per row. Because the projection keeps every source row, an employee with several task rows produces several identical projected rows, and so several sends. The comments beside each projection say this per-row behaviour outright. Email and chat do it only for Email_Assign. Push does it for every template.

The smallest fix is to pass true as the distinct argument in all three projections. The columns stay the same, and the loop bodies can keep reading the same fields. I could filter later, for example by tracking seen EMPLOYEE_IDs inside each loop. That would scatter the logic across three loops, and ToTable already does the job. One edge case: distinct works on all three projected columns together, not on EMPLOYEE_ID alone. If the same employee shows up with different EMAIL or Employee_Inssuer values, they still produce more than one row. Probably that is rare, since those values should be consistent per employee. The differing-issuer case deserves a look, though, because the issuer may be part of the message. Null values compare as equal under ToTable's distinct, so rows with a missing email still collapse. I'll reword the three comments to describe the new behaviour, and I'll keep the push comment's point that push ignores the template.

Nothing else needs to change as long as the loop bodies only use those projected columns per row. Tests should load a table in which one employee has several identical rows and another has one. They should then check that email and chat each send once per employee for Email_Assign, and that push does the same for another template. A further case should pin down the current result when the same EMPLOYEE_ID has two different EMAIL values.